The XML doc comment that describes counting the checked read boxes and choosing a poll interval sits on the Diagnostic constructor, which only initializes components. IntelliSense therefore shows a wrong description for New. The comment should document the method it actually describes.

At present the summary about counting checked read boxes 0 to 10 and picking a 1 s, 2 s or 3 s poll interval sits directly above Public Sub New. The constructor only calls InitializeComponent and InitializeUserControls, so tooltips on New describe behaviour it does not have. The text fits Diagnostic_Load better, since that handler sets up state such as ComNum. I'll move the block below the constructor so it attaches to Diagnostic_Load. I'll leave the wording alone, but I still need to confirm that the load handler, or something it calls, really does the box counting and interval choice. If it doesn't, the comment belongs on that other method.

I'm not adding a replacement summary for New, because it is trivial. The move is documentation only, so runtime behaviour stays the same. A test can't usefully check this. The check is to build and confirm that the generated XML docs place this summary on Diagnostic_Load.